The persisted text of an extended hot key, which is also the ShortcutText passed to ADXKeyboardShortcut, currently uses the display labels such as "Num 0". It should match how HotKey writes shortcuts, for example "Ctrl+Shift+NumPad0" and "Alt+7", so that registered task-pane command shortcuts are written and parsed the same way.

ToPersistableString currently looks up the key in GetReadableKeyCodes and writes that readable label, such as "Num 0", falling back to the Keys name. TryParse does the reverse lookup by label. That ties the stored and registered text to the display table. Task-pane commands expose a HotKey, and their shortcuts will be registered through ADXKeyboardShortcut, so HotKeyEx text needs to match HotKey's form: digits written as "0" to "9" and every other key by its Keys name. I'll drop the readable-label lookup in both directions. Digits D0 through D9 become their single character. Any other single-digit key text maps back to D0 plus the offset, and everything else goes through Enum.TryParse, which ignores case, followed by a check that rejects None or modifier bits.

Readable labels stay in use for display only, so that doc comment needs an update. Old persisted values such as "Num 0" will probably stop parsing, and that needs a look. The test should pin down "Ctrl+Shift+NumPad0", a case-insensitive round trip, "Alt+7" mapping to D7 in both directions, empty input, and rejection of an unknown modifier.